The power-recovery timer in LocalTimer still listens for and broadcasts the old server message IDs from MSG_ID. The rest of the client is moving to a single EventID set of event keys. LocalTimer needs to react to the same join-game, user-info-update and power events that other components now use. Otherwise the stamina timer never starts and the power display never refreshes.

LocalTimer registers three listeners, GetPlayerInfoDelegate, UpdatePlayerInfoDelegate and UpdatePower, and any of them can start the recovery timer. Each is keyed by a raw MSG_ID server-to-client message. When a point of power is recovered, the timer increments curforce, clears isRestartRecover and rebroadcasts MSG_ID_POWERINFO_SC. Other windows have moved to EventID: PlayerInfoEvent listens on EventID.CLIENT_Power, FirstLoginEvent on OnJoinGameSucceedEvent, and SocietyChildEvent on SESSION_UPDATE_USER_INFO. If those events are now raised under EventID keys, LocalTimer's old keys probably no longer get them. The timer would not start, and its own broadcast would not reach PlayerInfoEvent.UpdatePower.

I map the three keys to EventID.OnJoinGameSucceedEvent, EventID.SESSION_UPDATE_USER_INFO and EventID.CLIENT_Power. The broadcast after a recovery goes out on CLIENT_Power. Because LocalTimer listens on that key too, its own UpdatePower will now fire on each tick, as it did under MSG_ID. The isRecovering check in the handlers still has to stop timers from stacking, so I want to check that it does. I keep the (int) casts in LocalTimer. I still need to find any other remaining MSG_ID uses for these messages. A test should show that joining a game starts the timer and that each recovered point reaches the player-info window.